Record-type checks on `m_SatzArt` are written as bare numbers (1, 4, 6, 7, 8, 17) across the code, including the copy routine that decides which source positions become destination nodes. The numbers say nothing about which kind of record is meant, which makes these rules hard to read and easy to get wrong. The checks should name the record types they test, and behaviour should stay exactly the same.

In this copy routine, a source position of type 7 is always copied. Type 8 is copied unless `VAStruct.m_bNotZube` is set. Types 4 and 6 add no node of their own, except for type 4 when `bTitelweise` is on, and their children go into the current destination node. Everywhere else the same numbers show up the same way: quantity editing is limited to types 7 and 8, sums are kept on types 1, 4 and 6, and numbering covers types 4, 6, 7, 8 and 17. I want each literal replaced by a named record-type constant: `BSA_LVROOT`, `BSA_TITEL`, `BSA_PAKET`, `BSA_LSTG`, `BSA_ZUBEHOER` and `BSA_SUSP`. The constants stay integers, so every comparison keeps its meaning.

I keep the conditions exactly as they are, including the odd double negation in the quantity check, so the change stays purely about naming. The existing comments still cite the numbers, and that is fine because they still match the values. The other files that test `m_SatzArt` need the same treatment, and I should look for any literals I missed. For tests, it is worth pinning down that each constant equals its old number. The copy behaviour should also be checked for types 4 (with and without `bTitelweise`), 6, 7 and 8 (with and without `m_bNotZube`).